The replacement preview in Search and Replace does not always show the text that would be written. It treats the find text as a regular expression even when regular expressions are off, and it ignores "match whole word". A search like "1+1" therefore lists a row whose preview is wrong or unchanged. The preview must match the find options exactly.

Right now ReplaceTextChanged builds its own Regex straight from FindText. It switches off IgnoreCase when MatchCase is set, and that is all it looks at. UseRegularExpressions and MatchWholeWord play no part. The find itself uses a different pattern, which escapes plain text and probably wraps it for whole words, so the rows listed and the previews computed from them can disagree. For "1+1" in plain-text mode the preview regex reads "1+1" as a quantifier and never matches the literal text. I could copy the escaping and whole-word logic into ReplaceTextChanged. Instead I'll make it call the same FindRegex helper the find uses, passing FindText, MatchCase, MatchWholeWord and UseRegularExpressions. That way the two cannot drift apart again.

The doc comment has to change so it no longer says FindText is always a regex. Several using directives this file no longer needs can go. For tests, I want a plain-text find of "1+1" whose preview becomes "Gain X level" and then follows a new ReplaceText. I'll also cover the case and whole-word combinations for the rows that get listed.